When the beginning-balance wizard is opened in preview mode, the silent post-checks step still launches its payroll checks task. Preview should let someone walk through the pages without running tasks that post data. In preview mode this step should skip launching the task.

Today this element subscribes to TaskRegistry.RegistryChanged. Then, whenever the TextService is present in the working set, it looks up the silent post-checks task XML through SharedStaticHelpers.GetTaskXML and takes its task ID, which is presumably followed by running the task. Nothing checks the PreviewMode value that BBSetupWizard puts in the working set. So a preview run does the real work. The smallest fix is to widen the existing guard so the task block runs only when the text service exists and PreviewMode is false. I would rather do that than wrap the whole method, because the registry subscription and the rest of the page setup should behave the same either way.

The cast (bool)_wSet.GetValue("PreviewMode") assumes the key is always set. That looks true for the host BBSetupWizard fills, but other callers still need a look, since a missing value would throw. I also need to confirm that with _taskID left unset, the page still lets the user move on and leaves cleanly. A test should open the wizard with preview on and assert that the shell recorded no silent post-checks task. A second test with preview off should assert the task still runs.